In the device safety controller add-in, a parameter label is filled from the parameter's display name, cut off at the first colon. If a display name has no colon, the form throws instead of showing a label. Such names should instead be shown in full, without crashing.

Right now the label-setting method fetches the parameter with ParameterManager.GetParameter for the given index and subindex 0. It then sets label.Text to DisplayName.Substring(0, DisplayName.IndexOf(':')). That works for names like "CPU 0: State", giving "CPU 0". But when there is no colon, IndexOf returns -1, and Substring with a negative length throws ArgumentOutOfRangeException. The existing comment already names this failure.

I'll store the colon index once, and use the whole DisplayName when it is negative. Otherwise I take the substring up to the colon, as before. I'm not throwing or showing a placeholder, because the full name is the most useful text to display. A colon at position 0 gives an empty label, same as today. A null DisplayName would still fail, and that case probably needs a look separately. Tests should cover three names: one with a colon, one without, and one with several colons, which should cut at the first.